Unit class checks and assignments across the codebase compare `Class` against the bare numbers 0, 1 and 2. Which number means land, sea or air is not clear from the code, and a mistyped value would go unnoticed. These checks should say Land, Sea and Air by name wherever unit classes are counted, displayed or set.

In the counting routine, every unit's `unitPRTO.Class` is compared against 0, 1 and 2. Each match bumps `NbLandUnits`, `NbSeaUnits` or `NbAirUnits`, both on the unit's `Race` and on the overall totals. Anyone reading it has to remember that 0 is land, 1 is sea and 2 is air. Other places use the same literals: the list-item letters L/S/A, the radio buttons and the class-setting handlers. So the fix is to compare against named `Unit_PRTO.Classes` members everywhere, not just here.

I keep the separate `if` statements instead of folding them into a switch. That keeps the behaviour the same: a class value outside these three still counts toward `TotalCount` but toward none of the per-class tallies. A test should load units of each class plus one with an odd value. It should then check that the race and global land, sea and air counts and `TotalCount` come out as they did before.